The Klondike layout code, like much of the game logic around it, hard-codes the zone counts. Loops run to 4 for the foundations and to 7 for the tableau columns, and there are float casts and names like num and num2 that say nothing. Anyone reading it has to know the rules to see what 4 and 7 mean. Changing a count would also mean hunting down every copy across layout, hints, input and auto-move code. I want the layout to get these counts from the zone manager's single definition, and the base-point variables given readable names, with card placement left exactly as it is.

Today the layout routine works out a base point for the top-left card centre and stores it in num and num2. It then calls LayoutInit_Left or LayoutInit_Right depending on useLeftHand, sizes the zone UI, steps the y value down by one card height plus one margin, and places seven put zones. The right-hand layout puts four collect zones from column 0. The left-hand layout puts the close zone at column 0 and the open zone at column 2, then four collect zones from column 3. LayoutSetZoneUISize also loops to 4. Every one of those bounds is a bare literal.

The root problem is duplication. The sizes of the collectZones and putZones arrays belong to the zone manager, but the layout code, the search and hint code, the input hit-testing and the zone-ID lookups each repeat 4 or 7 on their own. A literal 7 is also unclear: it might mean tableau columns or it might mean user zones. So I'm going to refer to named counts on KlondikeZoneMgr, cCollectZoneCount and cPutZoneCount. The other files that loop over user zones will use ZoneUserMgr.cMaxUserZone, so the two kinds of 7 stay apart.

In this file I'll also rename num and num2 to bx and by. The helper methods already take bx and by as parameters, so the names will match across the call. I'll drop the explicit (float) casts on the loop index, because C# promotes the int to float when it is multiplied by a float anyway. The results don't change. The left-hand case keeps the (i + 3) column offset and the fixed offsets of 0 and 2 for the close and open zones. Those describe where things sit on screen, not how many zones there are, so they stay as literals. A fully computed grid would be an alternative, but that is more change than the problem calls for.

There are edge cases to consider. The counts must match the real lengths of collectZones and putZones, or the loops will index out of range. I'll check that the constants are used when those arrays are allocated, rather than trusting that the values happen to agree. If the collect count ever grew past 4, the left-hand layout would place foundations at column 7 and beyond, which is past the last column of the seven-wide tableau row. Nothing here guards against that, so the count is only safe to change together with a layout review. LayoutSetZoneUISize loops over the collect count, and its comment says the stock is also sized while the waste pile is not. I'll leave that behaviour as it is.

Alongside this file, the other literals get the same treatment. That covers the open-zone and user-zone hint searches, auto-collect and move selection, the checks for whether any move exists, input press detection, and the zone-ID lookup bounds. The hint-effect scaling will also divide by a named base card width from PockerSizeCfg instead of 105. The constants themselves need to be defined on KlondikeZoneMgr, ZoneUserMgr and PockerSizeCfg with the current values. I still need to check that the ZoneUserMgr count is really 7 for user zones, as the old loops assumed.

A test should place the zones with useLeftHand set both ways and pin each zone's position, checking that nothing has moved. For each collect and put zone index it should confirm x equals bx plus the index times card width plus spacing, with the column offset for left-hand foundations. It should also confirm the tableau row sits exactly edgeHeight plus pockerHeight below the top row. A separate assertion that the constants equal the array lengths would catch any future mismatch.